Across the NestBridge wrapper classes, every call that frees native memory through Module1.delete wraps its pointer in a needless explicit cast. This repeats one pattern in many files and makes the cleanup paths noisier to read. The calls should pass the pointer directly, with unchanged behaviour.

This wrapper frees native memory through Module1.delete in three places. Two are the finally blocks after construction, which free the raw block (28 bytes in this file) when bConstructed is still false. The third is Dispose, which releases the count block and then frees the 8-byte holder before nulling the field. Every one of these calls casts its argument with (void*). Since C# converts any pointer type to void* implicitly, the cast adds nothing. It is probably just a leftover form, copied into every sibling class. I drop the cast rather than change Module1.delete's signature, because the goal is to remove clutter without touching the API.

The sizes, the bConstructed checks, the ReleaseCountBlock call and the nulling of m_ppReturnInfo all stay as they are. The same edit has to go into the list, holder and priority wrappers too. It is worth checking that no call site passes something other than a pointer, such as an IntPtr, because the implicit conversion would not cover that. A test should confirm that construct-failure and Dispose (including calling Dispose twice) behave as before.